Going back from the result screen to level select does not work after a game. The scene-control code that returns from the result scene unloads the result and game scenes, then assumes the select scene is still loaded underneath and only reactivates it. But the path from lobby into the game has already unloaded select. The player therefore lands on no valid select scene. Returning from the result should bring select back and make it the active scene, with the game scene gone. The old-version scene test should cover this return trip.

The reselect routine in Global's scene control unloads RESULT_SCENE and then GAME_SCENE. After that it calls SetActiveScene on GetSceneByName(SELECT_SCENE), and its comment says select is still loaded beneath game and result. The existing test in OldVersionTests shows that assumption is wrong. After the lobby-to-game flow it asserts that "OldSelect" is not loaded. So the reselect path asks for a scene that is not there, and the player cannot return to select.

One fix would be to stop lobbyToGame from unloading select. That keeps an extra scene in memory for the whole game and changes a path that already works and is already asserted. I prefer to have the return path load select again with LoadSceneAsync in additive mode, after the result and game unloads and before SetActiveScene. That way the scene exists when it is activated. I also replace the stale comment so it says why the load is needed.

For the test, the shared Global fixture needs a result scene to load. I'll add resultScene "OldResult" to the SceneControl JSON and register an empty "OldResult" scene. After the existing game-entry assertions, the test loads the result additively, waits a frame, calls reloadSelect, and waits again. It then checks that "OldSelect" is the active scene and that "OldGame" is no longer loaded. Both calls should return true. NoScriptErrors at the end should catch any failure in the coroutine. The separate LevelTest null-guard work is not related to this.